Several tests open the debug menu by repeating the same loop that clicks the secret-code buttons "0012223320" one by one. Each test file has its own copy, and one file keeps a private helper for it. I want a single shared way to enter the code, so the tests stay consistent and only one place changes if the code or button path changes.

Right now the sandbox-toggle test, and the test that buys an upgrade before opening the menu, both loop over "0012223320" and run "click Canvas/SecretDebug/Code" plus each character. The debug-menu test file does the same work through its own static Press(play, buttons). I'll give the Play helper one public method that clicks the buttons in order and defaults to the real code. Keeping it as a method on Play, not a shared constant plus a loop, lets each call site shrink to one line.

The parameter is still needed. The test that checks only the exact code opens the menu, and that a wrong press starts the sequence over, passes arbitrary button strings. So the method must click exactly what it's given and never assume the full code. The debug-menu file can keep its Code constant and pass it in. After the change I'll re-run the existing tests, because behaviour should stay exactly the same.